The event screen tests carry their own copies of small test helpers (reflection field access, a controller's current state name, running frames, clicking a component, dumping the screen), and other test files keep similar copies. Meanwhile the engine-only event tests that open the map with a hand-rolled copy of the map loading are going away in favour of going through the real scene. The event screen test for the cache event should use the shared helpers from Play and also check what those dropped tests checked: once the option is chosen, the cache task is gone from the map.

Right now `EventScreenTests` defines its own private statics. `Field<T>` reads a member by reflection. `State` takes an `EventController` and returns the type name of its `state` field. `Frames` forwards to `Host.Program.Frames`. `Click` asserts that `Host.Commands.Click` succeeds on the component's path. `Screen` writes `Host.Commands.Screen` into a `StringWriter`. The merchant test cannot use `State`, because that only accepts an `EventController`, so it reads the map controller's `state` field inline with `Field<object>`. That is clumsy, and the same helpers are useful to every scene-driven test.

I am moving these helpers into `Play` and importing it with `using static Play;`. Call sites like `Click(...)`, `Frames(60)` and `Screen()` then read the same as before. The shared `State` has to accept any controller object, so the merchant test's final check becomes `State(mapController)`. I probably want it to keep reading a `state` field by reflection, since both controllers store theirs there. After this, `System.IO` has no use left in the file. `System.Reflection` is only needed for the one spot that builds `MapMerchantMultiChoiceState` and sets `MapController.State`. Rather than keep a using directive for one call, I qualify those `BindingFlags` in full. I considered adding a `Play` helper for forcing a map state, but it is a one-off for the merchant interactor, so inline reflection stays.

The coverage matters too. `EventTests` is losing `SelectingAnEventOptionAppliesItsResult`, along with the healing and multiple-choice tests. `MapTests` is losing the cache and patrol tests. All of them drove the engine directly on a map opened by a hand-written placement routine. `Play.OpenMap` now opens the map through the Game scene's `MapController`. The screen test is now the main place where the cache option is exercised end to end. It already checks that no event is active, that credits rise by 15, and that the reward cells appear. The dropped engine test also asserted that `task_cache` was removed from the map, so I add `Assert.Null(game.PlayerSquad.CurrentMap.FindTask("task_cache"))` right after the no-active-event check. That way task completion is still pinned, now through the popup click.

Edge cases: the new assertion runs after `Frames(60)`, so any deferred completion has had time to happen. The lookup goes through `PlayerSquad.CurrentMap`, not a map captured earlier, so it reads the live map. I need to make sure nothing in `Play` clashes with names this file still uses, such as `OpenTutorialMap` or `Units`. Its `StartFromTitle` calls are still fine either qualified or bare.

Other test files that kept their own copies of these helpers should probably switch to the shared ones as well; I'll check them. The tests should keep pinning that the option click clears the event, credits the reward, and removes the task, and that backing out of the merchant returns the map controller to `OpenedMapState` with the merchant panel gone from the screen.